Finishing a training unit updates only the results file. The user file records nothing about it: the session is not counted, entries learned for the first time do not raise the user's count of learned entries, and the unit's points are not saved. A tutorial unit also loses its points instead of adding them to the tutorial. In the memo, when Spieler 2 confirms the login with an empty name, the game should carry on just as it does after Escape. These values feed the user's statistics, so each run should save them, and tests should guard this behaviour.

The training test starts a unit from the menu with the fixed entries in mstrENTRIES. It answers the cards and checks, after OK in the evaluation, that the results file on disk shows one more unit for the first entry and a value above zero. The evaluation is being changed to also count first-time learned entries in gUser.mintVocLearn, to raise mintSession once per login, and to save the user with SaveUser. The test has to reach the user file on disk, otherwise a missing save would go unnoticed.

The hard part is "learned for the first time". The results file outlives the test run, so after the first run no fixed entry counts as new and an assertion on mintVocLearn would prove nothing. I will build the entries in the test and append Now.Ticks to one translation. The entry's hash then probably differs on each run, so at least one row starts with zero units. Before answering, I count the rows whose saved result has Units = 0 and keep this as intNew, together with the in-memory mintVocLearn. After OK, the saved value should be the old count plus intNew. I count from the saved results, not from a hard-coded one, so an entry from an earlier run does not break the test. The first entry stays "dog", so the existing check on its unit count still works.

To read the saved state, I construct a fresh clsUser from gInstallInfo and gUser.Shortcut. I pass False for the two flags, which probably means it loads without logging in; I still need to confirm what those arguments mean. For the session, I compare against mintSessionAtLogin + 1 and not against the in-memory mintSession. The evaluation raises the session only while it still equals the value at login, so the saved file should show exactly one step past login. For points, the saved mStatOfMode(0).mintPoints should equal the in-memory value. This checks that AddToStat's result reached disk without repeating the points arithmetic in the test.

For the memo, frmLogin currently hides itself on an empty name and routes to the memo. It does not reset mResult, so the memo may still see an earlier result, which differs from what Escape leaves behind. The fix sets an empty login result there. My test starts a memo unit and clicks cmdPlayer(1). The login dialog is modal, so a Timer with a 100 ms interval clicks its cmdOK once the form is visible. The Using block disposes the timer, so it cannot fire into later tests. Afterwards the active child form must still be Memo.

The shared cleanup needs one more case. It cancels the active child form, but today it only knows Training and Connect. A memo left open by the new test would leak into the next one. I will add genuForm.Memo, which calls frmMemo.mmuCancel_Click in the same way, and the existing No answer to the closing question covers it.

The tutorial also changes: the evaluation adds mUnitOpt.mintPoints to mAct.mTutorial.Points before WriteToAsk. The tutor tests check that the tutorial's points match the evaluation's lblPoints text. That belongs with the tutor tests, not here. In this test file I only need to pin the user file contents after a normal training unit and the memo's return after an empty co-player login.